Pressing Help in the explorer should open the help page that ships in the install folder (help/index.html), with no error dialog. Nothing in the tests checks this today, so a change to the path or to how the page is started could go unnoticed. I want a test that proves the installed page really gets opened, so users always land on the local help.

The explorer has a btnHelp button that probably starts the install folder's help/index.html through a file URL. I need to confirm that in the handler. There is no code change to make, only a test. The hard part is seeing which page gets opened without a real browser. Under Mono, starting "file://<page>" probably gets treated as a path under the working folder. Path.GetFullPath("file:" + install.Folder + "help/index.html") should give me the place that start resolves to. I put a small shell script there, chmod +x it, and have it touch an "opened" marker in the install folder. If the marker appears, the handler asked for exactly that page.

For setup, I copy index.html from TestInstall.BuildFolder into the temporary install so the page exists. I also call Fruit() the same way the other tests do; what it prepares is unclear. The start is asynchronous, so I poll for the marker up to 40 times, 50 ms apart, before I assert. Dialogs.Answer must return nothing, meaning no error message appeared. The stray "file:" folder under the working directory gets deleted in a finally block, so a failing run does not leave it behind for later tests.